In the main menu's ship screen, the damage upgrade button does nothing. Speed, armor and reload can each be bought, but damage cannot. The damage purchase should work like the others: it charges the same rising price, raises the ship's damage level, refreshes the screen, and plays the "no" sound when money is short. Separately, the "back" button moves the selected ship back to the owned one, but the screen keeps showing the ship that was being browsed until something else redraws it.

mainbar has ui_upgrade_reload and its sibling handlers. Each one checks money against ship_price*0.075f*(level+1), deducts that amount, bumps the "shiplv"+ship_id+stat PlayerPrefs key and calls refresh_ship(). On failure it plays no_audio at 1-sound volume. There is no damage counterpart, so a button wired to ui_upgrade_damage has nothing to call. I'll add it with exactly the same shape, using the "damage" key, rather than inventing a shared helper. The existing handlers are copy-paste style, and keeping the new one identical keeps pricing consistent. The level cap at five mentioned in tests presumably lives in refresh_ship or the button state. I still need to check whether the upgrade handlers themselves should enforce it.

ui_ship_back resets ship_id to PlayerPrefs "ship_id" when browsing beyond it. However, it never redraws, so the labels, camera and buttons stay stale. Calling refresh_ship() at the end fixes that, and it is harmless when ship_id didn't change. Tests should cover the damage upgrade's cost and level increment and the insufficient-money sound. They should also check that after browsing ahead and pressing back, the shown ship name matches the owned ship.